When a level finishes loading in the background, the "level ready" notification to the transition screen fires on every frame until the scene activates. For a new game, the level start also repeats every frame until loading completes. Each should happen only once, so repeated triggers cannot stack up side effects.

Both coroutines loop while `_loadSceneAsync.isDone` is false. Inside the loop, each checks for `progress == 0.9f`, the point where Unity parks a load whose activation is held back. The first coroutine calls `transitionScreen.OnLevelIsReady()`, and the second calls `OnStartLevelLoadingButtonClicked()`. Progress sits at 0.9 until activation, so both calls are made on every frame, which the existing comments admit. Calling the button handler repeatedly probably re-runs its activation or UI work each time.

My fix is to `yield break` right after each call, so the coroutine ends once the signal has been given. I prefer this to adding a "fired" flag, because nothing else in the loop needs to run after that point. One thing still needs checking: any code that follows the while loop in these coroutines would no longer run. I need to confirm that nothing after the loop is needed, or that it is handled elsewhere, for example by the screen once it starts the level. I'll also update the comments. A test should pin down that each callback is invoked exactly once per load.